The map data export (jvectormap-style) writes each object's code and name into the JSON exactly as they appear in the extras. A quote or backslash in a name produces broken JSON, and a missing extra gives bad output too. Both values should come out as valid JSON strings, with a missing extra written as an empty string.

Right now, for each object I read `name` and `code` from `pp.GetExtra(name_extra)` and `GetExtra(key_extra)`. I format them straight into the key and the "name" field with `stw.Write`, wrapping them in literal quotes. The existing comment already says that quotes or backslashes break the JSON. If an extra is missing, `GetExtra` probably returns null, and string formatting then prints nothing between the quotes. Either way, the result depends on the data rather than on the writer.

I could hand-escape quotes and backslashes, but control characters and other cases make that easy to get wrong. Instead I create one `JavaScriptSerializer` at the top of the method and call `Serialize` on each value. `Serialize` supplies the surrounding quotes itself, so I drop the literal quotes from the format string. I coalesce null to "" so a missing extra gives a valid empty string and not a JSON null key. The path content is written separately and stays as it is. A test should feed a name containing `"` and `\` and check that the output parses and round-trips. It should also check that an object without the extras gets "" for both fields.